Timeline-driven objects such as doors do not restore their state on reload. The reload step looks up each configured director by its PlayIndex, but the directors are stored under a different key, so the configured director is never found and the object's saved timeline position is never read. Reload should resolve each PlayIndex to the director at that position in the scene's timeline collector list.

Right now the reload code fills _playablesDic by walking TimelineCollectorManager.instance.GetPlayableList(), keyed by each director's GetHashCode(). The existing comment says TryAdd keeps the first director when a key repeats. The configured ObjTimelineStateData entries carry a PlayIndex, which is a position in that list, not a hash code. So a lookup by PlayIndex almost never hits, and the state controller never picks up the director's time. My fix is to key each director by _playablesDic.Count as it goes in. Since the dictionary starts empty for each build, that count is exactly the list index. I'll also update the comment to say the key is the index that PlayIndex refers to. I could index the list directly instead, but the other code reads from the dictionary, so changing only the key is the smaller change.

The test should pin the mapping down end to end. It creates a collector and a director with time 2.5. It takes the director's index from GetPlayableList() and sets a private AnimationData entry with that PlayIndex. Then it calls ReloadStates through reflection and asserts that _curTime comes back as 2.5. The configuration, reload and assert sit in a try block, and a finally destroys all three GameObjects.